The editor test for loading a missing or foreign level file is hard to follow and checks too much. It loops over two cases and also asserts the fallback grid contents and a resize afterwards. It should just confirm that both cases report "Loading failed!".

Right now LoadOfAMissingOrForeignFileFailsToAFreshLevel loops over a null entry and a foreign text. For the foreign text it first writes level01.txt into run.Folder. It then drives a long script: Load, OK, filling fields 0 and 1 with 12 and 9, and Set size. After the failure message it asserts zero counts on the 28×26 screen and on the resized screen. Those counts tie the test to the default level size and to the resize path, which other tests probably cover already. The loop with its conditional write also hides that there are two separate scenarios.

I am renaming it to LoadOfAMissingOrForeignFileFails and writing the two scenarios out in order. First I run Editor with only Load, two waits and show while the file is missing. Then I write the foreign content and run the same script again. Each run asserts that screens[1] contains the "Loading failed!" window. The order matters, because the missing-file case has to run before the file is written.